Building a CFe from a SAT text file or list of lines has three problems. An item whose ICMS, ISSQN or COFINSSN record has no vItem12741 record before it fails instead of getting its tax group. The input file stays open after reading, so it cannot be moved or rewritten. Building twice from the same lines adds the payment entries again. COFINSAliq also writes its CST untrimmed and unpadded. Wanted: these items parse, the file is closed after one read, every build has only its own payments, and COFINSAliq's CST is two padded digits, as ICMS00's already is.

Today the line parser sends each record through RowTest. Each tax record fills a group and hangs it on detProd.imposto. The PIS and COFINS methods call InstanceImposto first. ICMS00, ICMS40, ICMSSN102, ICMSSN900, the ISSQN handler and COFINSSN do not. A comment in ICMS00 even says it relies on an imposto set up earlier for the item, for example by vItem12741. So when a file leaves out the approximate-tax record, the ICMS record is the first tax record for that item and hits a null imposto. That record is optional in practice, so this is a real parsing failure, not a style point.

The fix I want is the one the PIS and COFINS methods already use: call InstanceImposto right before assigning detProd.imposto in each of those handlers. I'm not adding a null check inside each method, because that would repeat what the helper already does. I'm also not forcing vItem12741 to come first, because that would reject valid files. One thing to confirm: PIS and COFINS already call InstanceImposto after ICMS has been set, and ICMS data survives that. So it probably creates the imposto only when it is missing and doesn't replace an existing one. If that holds, the new calls won't wipe PIS, COFINS or vItem12741 values set earlier on the same item.

The reader problem is simpler. When rows is null, the generator loops over reader.ReadLine() and then sets reader to null, but never disposes it. The file handle stays open until finalization. Wrapping the loop in a using on reader closes it after the single pass. Setting reader to null afterwards stays, so a helper built from a path still produces the coupon only once, and I'll update the comment to say the reader is closed as well as dropped. The cancellation text helper, GerarCancSAT, has the same loop and needs the same treatment so both behave alike.

For payments, the reset routine that runs before reading creates a new oCfe and lstDetProd but leaves lstPag alone. A helper built from a list of lines can be run more than once. Each run appends its MP entries to the list left over from the last run, so the second coupon carries four payments instead of two. Resetting lstPag next to the others makes every build start clean.

COFINSAliq writes its CST with PadLeft(0, '0'), which does nothing, and without a Trim. ICMS00 already uses Trim().PadLeft(2, '0'), so I'll copy that to give a two-digit code like "01" even when the field has spaces or a single digit.

Tests should cover these cases. First, a sale text with the vItem12741 line taken out of the second item still parses, and that item's ICMS group is ICMS40. Second, after GerarCfeSAT on a file path, the file can be opened with FileShare.None, which proves the handle was released. Third, calling GerarCfeSAT twice on the same lines returns a pgto array of length two. The ISSQN and Simples Nacional paths without vItem12741 deserve a case too if the fixtures allow it.